Several places that track riding challenges and stroke minigames use hard-coded array sizes and slot numbers that are supposed to match the enum values. If an enum entry is added or reordered, save data and flags silently go out of step. These sizes and slots should follow the enums automatically.

In RidingHall, seeing any freeride group marks every freeride group as seen. It does this by setting hasSeenRiding slots 2, 4, 5, 6, 7 and 8 directly. A comment there admits these numbers are assumed to equal the ChallengeGroup values. SaveData sizes hasSeenRiding to 11, and its migration checks for a length of 11. The strokeGameCounts arrays are sized and padded to 19, one per MinigameType index. If either enum grows, the literals go stale. The result is wrong flags, or indexing past the end.

I'll index by casting the enum members themselves, Freeride through Freeride_Desert. I'll size the arrays from a COUNT sentinel on each enum, which those enums have to provide. Using COUNT instead of a new literal means nothing else needs hand edits when the enum changes. The migration copy loops keep working, because they pad up to the new length and keep existing entries. Tests should check that seeing a freeride group sets exactly the flags at those enum indices. They should also check that migrating an older, shorter array keeps its values and ends up at COUNT length.